The helicopter starts at the damsel, so a rescue run begins with her already under the ladder. The base sits off to one side. The scene should instead start the helicopter hovering over the base, with the damsel to the side. That way a rescue means flying out to pick her up and returning to drop her off. The ladder's reach should also be a bit more forgiving.

LoadScene currently puts the base at x 40 and the helicopter at (60, 5, 128). The doc comment describes this as a damsel under the helicopter with the base beside it. I want the start to be over the base, so I move the helicopter to (40, 5, 128), directly above the base box, and update the comment to say the damsel is beside it. The ladder's trigger stays centred 2.5 below the helicopter. I widen its footprint from 3 by 3 to 5 by 5 so touching a damsel or the base while hovering is less fiddly. The height stays at 5. Moving the base instead would also work, but other scene parts probably lay out relative to it, and the helicopter is one value to change.

The helicopter test that flies right for 60 frames asserts x > 64, which is based on the old spawn. It becomes x > 44. Rescue tests should hover at 60, 128 to pick up the damsel and at 40, 128 to drop her. They should check that totalDamselsResQd goes to 1 and stays at 1 on another visit to the base. They should also check that a damsel stops while the ladder touches her.